Parsing of the saved purchased-items data in `MainMenuControl` writes its split characters and boolean read in a different style from the project's other string-splitting code, such as `NextLevel`. Bring it in line with that style so the code reads consistently, without changing behaviour.

Today the purchased-items string is split into segments with the char literal '|'. Each segment is split into key and value with '='. The megaPack value is the bare comparison `item[1] == "TRUE"`. Elsewhere, such as in `NextLevel.Update`, the split character comes from indexing a string, as in `"Level"[4]`. I'll use the same form here, `"|"[0]` and `"="[0]`. Both forms yield the same char and select the same `Split` overload, so the segments come out identical. I'll write the megaPack assignment as an explicit ternary. It is redundant but gives the same boolean.

The guards on `items.Length > 4` and `item.Length > 1` stay as they are. A record with fewer segments, or one without a value, still leaves megaPack untouched. In `NextLevel`, the local `nextLevel` becomes `num` in both places it is parsed and compared against 11. This is purely local, and the comparison is unchanged. A test should feed a well-formed record and a short record through this parsing and check that the resulting flags match what they were before.